The presenter leaks state across profile and view changes. Switching profiles leaves the old profile's features still notifying the presenter. A freshly created view doesn't reflect whether automatic mode is on. After the view is torn down, the presenter still holds it. These stale links cause wrong behaviour.

In SetProfile I replace _profile, and when the new one is non-null I presumably hook OnProfileFeatureChanged onto each feature's ProfileEditorFeatureChanged. Nothing ever unhooks the previous profile's features. After a switch, edits to the old profile still call into this presenter, and the presenter stays reachable from the old profile through those handlers. The fix is to walk _profile.ProfileFeatures before reassigning and remove the handler. The null guard covers the first call, and it also covers a call that follows one passing null to clear the profile. One thing still needs a look: if a profile's feature list can change while it is set, features added later might not have been subscribed. Unsubscribing from a handler that was never attached is harmless, though.

When the view is initialised, I push the allowed flags but not _isInAutomaticMode, so a new view starts in its default mode. I'll assign IsInAutomaticMode there along with the other flags. In the teardown path, DisposeView runs but _view keeps pointing at the disposed object. Later null checks then pass and touch a dead view, so I'll null it out. Tests should pin down three things. After switching profiles, raising an event on an old feature must not reach the presenter. A new view must show the current automatic mode. After teardown, _view must be null.